The activation dialog no longer lines up with the web activation service in the Einvoice library. It switches on result names the service does not use, so it can no longer tell the outcomes apart. Each outcome should show its own message again: server error, unreadable registration code, invalid product key, key already used, or general failure. A successful activation should show nothing. Users need to know why activation did not go through.

Right now handleWebActivationResult switches on ErrInternal, ErrIO, ErrInvalidFormat, ErrNotFound, ErrRevoked and Success. The EActivateRetVal enum in Einvoice.WebActivationService probably names its members UnknownError, ServerError, CannotParseRegistrationCode, InvalidProductKey, ProductKeyAlreadyUsed and Ok. The file imports several namespaces (Einvoice.Util, EinvoiceUI.ConsoleInterface, EinvoiceUI.Properties, EinvoiceUI.WpfInterface) and sits inside EinvoiceUI.WpfInterface. I suspect the bare name WebActivationService does not clearly resolve to the library type from here. I want to pin it with an alias to Einvoice.WebActivationService so every case refers to that one type.

I could fully qualify every case label, but that repeats the namespace six times and makes the switch harder to read. Renaming the library's enum back to the Err* names would disturb whatever else uses it. So I keep the library names and move the dialog over to them.

Each case needs to go to the message that matches what it means:
- UnknownError gets ActivationFailed.
- ServerError gets ActivationServerError.
- CannotParseRegistrationCode gets the parse warning.
- InvalidProductKey gets the invalid-key warning.
- ProductKeyAlreadyUsed gets the already-used warning.
- Ok does nothing.

The user-side problems stay warnings and the internal and server ones stay errors, as they are now. The default branch still shows ActivationFailed, so any member I miss falls back to a generic error. That fallback would hide a wrong mapping, so I have to check each name against the enum itself rather than rely on it compiling.

A test should check that each EActivateRetVal value reaches its own resource message and that Ok shows none. Because UIUtil shows message boxes, that probably needs the message lookup separated out or observed somehow. I still need to look at that.